When the dowels' cover is locked to follow the stirrups (stirrup cover plus stirrup bar diameter, e.g. 40 + 12 = 52 mm), the document's existing cover type at that distance should become the dowels' cover. Today it is not picked up. The dowels should reuse the named document cover, not stay on a stale one.

With the cover locked, the dialog computes coverBase from userStrrup.GetCover plus the stirrup rebar's Diameter. It then asks m_Data.GetCover on the InfoData.CollectionReinfCover list for an entry at that distance. If there is none, it builds a new unnamed REXCover. If an entry exists, it does nothing, so m_Cover keeps whatever it held before, possibly a cover at a different distance. The old comment states this "only replace when missing" rule, but the result is that a matching named document cover, such as one called "Dowels", is never used.

The fix adds an else branch that assigns the found cover to m_Cover. It also rewords the comment to say the list's entry is used when there is one, and an unnamed cover otherwise. GetCover is called twice. Storing the result in a local would be tidier, but the two calls should give the same result. A test should add a 52 mm RebarCoverType named "Dowels", untick the dowels checkbox, run, and check that the dowels' Cover is 0.052 and that NewCover's Name is "Dowels".